The mailbox processor extensions offer PostAndReplyAsync, which replies through a channel carrying a result or an exception. Callers who reach for names that follow the F# MailboxProcessor convention, such as PostAndAsyncReply, or who want the result-flavoured wording PostAndAsyncReplyResult, find nothing. We want both spellings available with exactly the same behaviour and optional timeout, so call sites read naturally without a second implementation.

Today the extension class has PostAndReplyAsync, taking the processor, a function that builds a message from an FSharpAsyncReplyChannel of FSharpResult<TReply, Exception>, and an optional TimeSpan timeout. It returns an FSharpAsync<TReply> that binds the reply and either yields the value or raises the carried exception. There is also a synchronous PostAndReply. F#'s own MailboxProcessor names its async variant PostAndAsyncReply, so users coming from there probably look for that spelling, and a Result-suffixed name makes the reply shape explicit.

I plan to add PostAndAsyncReply and PostAndAsyncReplyResult as thin forwarders to PostAndReplyAsync rather than copy the bind logic, so timeout handling and error raising stay in one place. Each keeps the same generic parameters, the OptionalArgument attribute on timeout, and CompilationArgumentCounts of 1 and 2, so F# callers can curry the processor and omit the timeout just as with the original. The doc comment says plainly that each is the same as PostAndReplyAsync. A test should check that both return the handler's value, re-raise an exception sent through the channel, and respect a short timeout the same way the original does.